The report wizard needs to list the instruments used for a project's measurements, together with the names of their users and whether each one is real or virtual. Today an instrument record has no place for its user name and cannot tell that it was made on the PC.

Right now the Instrument helper copies the firmware version, hardware version and profile code from a StructureInstrument, and it holds the serial number and the model name. It keeps no XML of its own. The new report data, meaning the per-object serial numbers and the instrument list with its users, needs the instrument's user name. The name probably lives under an InstrumentUserName element. So I'll give Instrument a settable XElement, XmlElement. The constructor starts it as an empty "Instrument" element, so readers never get null. That is simpler than adding a separate user-name property, and the element can later carry other per-instrument data.

I also want IsVirtual, which is true when Serial is null or empty. It marks data made on the PC, which the report should probably leave out of its serial-number lists. The test should pin down two things. First, an instrument with a serial and a user element set shows up in a board's SerialNumbers. Second, its user name reaches the instrument report.